The data-access call sites carry redundant casts, for example on the string returned by dbConn.gettext, on the int from InsertValues_ID, and on a null argument cast to ColumnDescriptor[]. They add clutter and trigger redundant-cast warnings. Remove them so the code reads cleanly and the build stays quiet, with behaviour unchanged.

In the BWA structure code, the name of the parent position is built from `dbConn.gettext(...)`, and the result is cast to string even though `gettext` probably already returns a string, since the same cleanup elsewhere assigns it straight to a string variable. The list query likewise passes `(ColumnDescriptor[])null`. That cast only matters if another overload of the called method could also take a null in that position. The sibling cleanup that drops `(int)` from `InsertValues_ID` follows the same pattern. Each of these casts is a no-op.

I am dropping the casts rather than changing return types or adding helpers, because the goal is purely cosmetic. The one risk is the bare `null`. If some overload accepts a different reference type in that slot, the call becomes ambiguous or resolves to a different method, so I need to check the overload set before removing it. A successful compile plus the existing behaviour of loading the BWA list and position names is what a test should confirm.